The screen tests have two helpers that do the same job: read the texts of the views with a given id off a screen dump, in order. The after-sale tests keep their own `Texts`, and the sales tests call into the after-sale test class to borrow it. Meanwhile `Touch.Values` sits at the bottom of another test file and differs slightly in how it matches a line. Every test should read list texts the same way, through one shared helper that lives apart from any single test class.

Today `AfterSaleScreenTests` declares an internal static `Texts(screen, id)`. It runs a multiline regex over the dump, matching lines that start with optional whitespace, then the id, a word (the view type) and a quoted value, and it returns the captured values as a list. The sales tests call `AfterSaleScreenTests.Texts` for `auctionNameTextView`, so one fixture class depends on another just to parse text. There is also a `Touch` static class at the end of another test file. Besides `TapRow`, `SwipeAway` and `PressSearch` it has `Values`, which has the same job and almost the same pattern, except that it also requires the closing quote to end the line.

The trouble is drift. There are two parsers for one dump format, each with its own anchoring, and tests pick one or the other more or less by accident. Since `Touch` already exists and its tap, swipe and search helpers read from the same screen, I want `Touch.Values` to be the one reader. I will delete `Texts` rather than keep it as a thin forwarder. A forwarder would leave the sales tests still coupled to the after-sale class and keep two names alive for one thing.

I also need to choose which pattern wins. `Texts` is the one most tests use: every call in the after-sale fixture, plus the sales ones. So I will give `Values` the unanchored form, with no `$` after the closing quote, and every existing `Texts` caller keeps exactly the behaviour it has now. The cost is that the callers that already used `Values`, such as the saved-search checks on `name_text_view`, lose the end-of-line anchor. The capture is greedy, so on a line that ends in a quote the result is the same. A line with something after its last quote would now match where it used to be skipped. I should look over those callers' dumps to confirm none of them has such lines. Probably none do, since the after-sale tests have relied on the looser form all along.

Since `Touch` is now a shared utility rather than a leftover of one fixture, I will move it into a file of its own and update its summary to say it also reads a list's texts. The regex and Android usings go with it. The file it leaves sheds those imports, and the after-sale file sheds `System.Text.RegularExpressions` once `Texts` is gone. I have to check that `PressKey` in the after-sale tests still builds without `System.Text.RegularExpressions`. It uses `ImeAction`, so `Android.Views.InputMethods` stays. `Touch` stays internal, which is enough because every caller is in the same test project.

Then the call sites are mechanical. Each `Texts(...)` becomes `Touch.Values(...)`, including the alternation id `(?:reviewAndPayButton|viewInvoiceButton)`, which works because the id is spliced into the pattern unescaped. That is the same as before, so ids with regex syntax keep working. The `IndexOf`, `FindIndex`, `Order` and `[0]` uses keep working because the return type is still `List<string>`.

No new test is needed for the helper itself. The existing screen tests pin it down: the purchase, claim, sundry invoice, collection and delivery lists are compared against the backend state, and the sales list is compared against today's sales. If the shared pattern dropped or misread a line, those equality checks would fail. The saved-search assertions that already used `Values` should still pass with the looser anchoring, and running them confirms that.